The pattern-export and copy-to-layer code in GigaChart, and the code around it in the main form and the replace dialog, calls helpers whose names say nothing about what they do. The task dialog, the profile selector, the main form's sub-managers, the file context lookups and the gallery refresh all look like this. Reading or reviewing these paths means jumping to each definition to learn what a call does. Please give these helpers descriptive names everywhere they are used, with no change in behaviour. Maintainers should be able to follow the export and copy flows from the call sites alone.

Today GigaChart leans on a set of members with opaque names. The profile selector is wired up through method_18 for its selection-changed handler and method_28 for its favorite button. The main form hands out sub-objects through method_6 and method_10. The file context is searched with method_3 and updated with method_13. ProjectCtrl is refreshed with method_36. The task dialog is built with method_8 per button and method_10 for the header, then shown with method_11, which returns the chosen index. The code works; the trouble is that each call hides its purpose. The comments around these calls already do the explaining, for example "A file already open in the context for that path is reused", so the names are what lag behind.

I plan to rename these at their definitions and update every caller, rather than adding well-named wrappers next to the old members. Wrappers would leave two names for one thing, and later code could pick either. A single rename keeps one name per member and lets the compiler find every use. The new names follow what the call sites and comments already show. method_6 becomes GetRealtimeRunManager, method_10 on the form becomes GetMeshBuilder, and the context's method_3 and method_13 become FindByPath and ReplaceFile. The task dialog calls become AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog, and ProjectCtrl.method_36 becomes RefreshGallery.

The same opaque names appear on unrelated types, so a textual search and replace is risky. FormMain.method_11 returns the runoff settings, while TaskDialog.method_11 shows the dialog. The replace form's combo box has its own method_2. I have to rename per type, using symbol-aware refactoring, so that the form's method_11 becomes GetRunoffSettings and the dialog's method_11 becomes ShowDialog. Naming the dialog method ShowDialog needs a look at what TaskDialog derives from. If it inherits a ShowDialog returning DialogResult, the int-returning one could hide it or clash. The layer control's gclass283_0.method_9 is getting the name RefreshGallery too, like ProjectCtrl.method_36. That probably means both refresh the same kind of view, but it is worth checking that the shared name does not mislead.

Some members stay as they are for now, because I cannot yet name them with confidence. The realtime run manager's method_0, method_1 and method_40 keep their names, and so does the mesh builder's bool_4. The comments that mention them stay accurate. Guessing names there would be worse than leaving them opaque, so I keep this pass to members whose role is clear.

Beyond GigaChart, the rename has to reach every caller. That includes FormMain's layer removal and editing paths, the TaskDialog uses in FormMain and FormReplace, and the combo box in FormReplace. It also includes field renames that fall out of the same cleanup, such as gclass309_0 becoming radarDataManager and struct37_0 becoming shapeNameIndexes. XML doc comments that cite the old names, like the one naming method_11 in the lookup-order summary, need updating so they do not point at members that no longer exist. Other files use these members too, so I will rely on a full build to catch stragglers.

Since behaviour must not change, the checks are about equivalence. The project has to build cleanly. The export dialog must still map choice 0 to exporting the whole series and choice 1 to applying the range, with anything else cancelling. The copy dialog must still map 0 to copying everything and 1 to skipping unmatched IDs. FindByPath returning null must still lead to FileType.FromPath creating a new target. The realtime-run early return before pattern export must still fire in the same states.